Two component tests do not check what players actually see. The pierced blocker test builds its game UI by hand and feeds the blocker its target directly. It never goes through the real start-up and screen-showing path, so it can pass even when a blocker opened by the screen manager over the running game puts its hole in the wrong place. Separately, a camera-facing object that has been rolled about its view axis should keep that roll while it turns to face the camera. Both behaviours need coverage through realistic setups.

Today the pierced blocker test makes a GameUI on a bare GameObject and gives it a 90° camera. It assigns that GameUI straight to GameManager.Instance.m_GameUI, adds the PiercedBlockerScreen and an orthographic camera to a loose root, and calls InitInfos itself. None of this goes through ScreenManager. So prefab instantiation, the layer assignment and the instance's own m_Hole and m_ScreenCameras references are never exercised. A hole that sits correctly on a hand-built object but goes wrong on a spawned instance would not be caught.

I want the test to start the game the way the flow tests do. That means registering the screens, starting EngineHost on the MainManager assembly, calling ChangePlanet, and waiting until GameManager has a real GameUI. The shared screen registration must then build a GameUI prefab that can run for real, so its GameUI setup gains Hud, Fairy (with a FairyHud and its Feedback child) and Upgrades children, plus a camera with fieldOfView 90. That is probably what GameUI needs when it starts. The blocker becomes a registered prefab at "Screens/Blocker" on the "Popup" layer. Its orthographic camera sits on the root, and the root is placed at (100, 0, 0). The hole must be parented to the prefab so instantiation copies it along. I capture the shown instance through the ShowScreen callback and assert on that instance's m_Hole, not the prefab's. With the target at (0, 0, 10), the hole should land at (100, 0, 10). The later assertions in the test then run against a real shown screen.

For LookAtCamera I add a third object at (0, 0, 10) with rotation Euler(0, 30, 90), so it starts both yawed and rolled. After a frame its forward should be Vector3.forward and its up should be Vector3.left, which means the 90° roll survives the turn. If the component rebuilds the rotation around world up, which is probably what happens now, up comes back as Vector3.up and the new assertion fails. The existing free and Y-constrained cases stay as they are, so a roll fix must not change the constrained result of y 30 and x 315.

The test must pin down the hole position on the instance shown by ScreenManager, and forward together with up for the rolled object, since checking forward alone would not show whether the roll is kept. The purchase tests are moving to separate host calls for held and completed purchases at the same time, but that work is independent of these component tests.